The FireRed filterbank feature extractor allocates its lookup tables (the analysis window, mel filter weights and their ranges, FFT twiddles and bit-reversal indices) but nothing ever fills them, and the CMVN statistics are never loaded. Any features it produces are therefore meaningless, and the FireRed speech model cannot get usable input. Building the extractor from a path to its CMVN file should yield a ready instance. Its tables must match the model's expected 16 kHz front end: a Povey window, triangular mel bins from 20 Hz to Nyquist, and a 512-point forward FFT.

Today `FireRedFbank` declares readonly instance arrays, `_window`, `_melWeights`, `_melStarts`, `_melEnds`, `_cosines`, `_sines` and `_reversedIndices`, and `ExtractFrames` presumably reads them. Nothing initializes them, so the window and weights are all zero and the bit-reversal table maps every index to 0. The fix is a constructor that takes the CMVN path, computes every table once and then calls `ReadCmvn(cmvnPath)`. I still need to check how `ReadCmvn` handles a missing or malformed file. Computing the tables per frame would waste work, and static shared tables would add little, because the fields are already per-instance and readonly.

The window is (0.5 − 0.5·cos(2πn/(N−1)))^0.85 over `WindowSize`. The mel bins are spaced evenly in `MelScale` between 20 Hz and 8000 Hz with `FeatureSize + 1` gaps. Each bin is sampled at `binWidth * freq`, where `binWidth` is 16000/`FftSize`, for the `SpectrumSize` bins below Nyquist. Weights live in a dense `bin * SpectrumSize + freq` layout, and the start and end per bin let the extractor skip the zeros. The edges are exclusive: a frequency whose mel value is at or beyond `left` or `right` gets no weight. If a bin catches no FFT frequency at all, its start stays at `SpectrumSize` and its end stays 0. Clamping the start to the end afterwards turns that into an empty range rather than an inverted one. The twiddles store cos and −sin of 2πk/512 for the forward transform. The reversal uses 9 bits, since 512 = 2^9.

A test should check several things:
- Both window endpoints are 0.
- Every bin's range is either empty or has start < end.
- The weights stay within [0, 1] and vanish at the edges.
- `_reversedIndices` is a permutation and its own inverse, with index 1 mapping to 256.
- Constructing from a valid CMVN file leaves `ExtractFrames` producing finite, non-zero features.